The constructor of DvcsReqObjectInfoClass takes its DvcsReqObjectInfo argument under the name vdsSignInfo, which suggests a VDS signature record rather than a DVCS request object. Anyone reading or calling it is misled about what the struct holds. The parameter name should describe what is actually passed in. The behaviour must stay exactly as it is.

Right now the constructor reads signatureOid as an ANSI string into SignatureAlg, but only when the pointer is non-zero. When both signerCert is non-zero and signerCertSize is not zero, it copies that many bytes out of native memory and builds an X509Certificate2 for SignerCert. All of that is fine. The only problem is the parameter name vdsSignInfo, which looks carried over from some signature-info type and does not match DvcsReqObjectInfo. I'm renaming it to objectInfo to follow the type and the class name. I'm not renaming the struct fields, because they probably mirror native layout names and other code may depend on them.

This goes along with the other naming cleanups: flag becomes critical in the CRL number and delta-indicator constructors, and GetCertRdNoStr becomes GetCertRdnStr everywhere it is called. The rename stays within the constructor body, and its call sites pass the argument by position, which I should still confirm. There is no logic change, so existing tests should still pass. If any test covers this, it should check that a zero signatureOid leaves SignatureAlg null and that a zero signerCertSize leaves SignerCert null.